The shared enums do not offer everything the rest of the library now needs. Logging has no levels finer than Debug, the monitor-thread mode lacks names callers want, and port listing cannot use only the registry. The library should provide these so callers compile and behave as intended.

Right now DetailLevel goes from Error = 0 up to Debug, and its doc comment says so. The monitor-thread mode enum has only Auto, Enable and Disable. The port-listing enum has QuickAll, FullInfo and FullPresent. Other code I am updating at the same time switches its logging calls to the real DetailLevel members, such as Info in place of ctGeneral. Some callers probably also want a level above Debug for full detail, and another for command and thread-step tracing. I add Best and then Commands at the end of the list. That keeps the existing numeric values, so comparisons like "level >= Detail" still hold. I also update the doc comment so it no longer stops at Debug.

For the thread mode, I add Always and CallOutPollRead as aliases of Enable, not as new values. This leaves existing behaviour and any stored values unchanged. The drawback is that a switch cannot list an alias and Enable as separate case labels. ToString may also return either name, and any code that prints or parses these names still needs a look. I give the enumeration mode None an explicit value of 3, so it stays stable if members are reordered. None means only the registry's port list, with no device enumeration, and whatever code handles this mode still needs a branch for it. A test should check that the existing members keep their numbers, that both aliases equal Enable, and that None equals 3.